When a send of a message or image is rejected early, before it actually starts (for example because of a pending acceptance in a type "5" group or some other pre-check), the view model still clears its busy state on the way out. If another send is already running, the busy indicator drops too soon. Rejected calls should leave the busy state untouched.

In both SendMessageAsync and SendImageAsync, IsBusy is set to true only after a series of validation checks that can return false, but the finally block unconditionally sets IsBusy = false. So any early return also runs that reset. Those rejected calls never took ownership of the busy state. If an earlier send is still awaiting the server, or the early exit is probably a guard against overlapping sends, the rejected call turns the busy state off under the running operation. The UI may then re-enable input or hide the spinner mid-send.

I want each call to undo only what it did. A local ownsBusy flag, set right after IsBusy = true, with the finally clearing IsBusy only when it is set, does that. It covers both the early returns and exceptions thrown after the flag is raised. Moving the reset into each success and error path would be easy to get wrong. A test should start one send, trigger a second call that returns early, and check that IsBusy is still true until the first call completes.